When an otomon levels up, the code adds the experience needed for the next level by indexing otomon_next_lv. It only indexes when the new level is below a hardcoded 98. If the table's real size differs from that figure, a level-up can read past the end and crash, or skip entries that exist. The guard should follow the table's actual size at every level-up site.

There are three places that raise an otomon's level. One is inside a loop over m. One counts pending level-ups through app.lvup_cnt[0][s]. The third, commented "Here the level is raised directly, not kept pending," bumps app.scr_hensu[3629 + otmo_idx] directly. After each increment, the code adds otomon_next_lv[newLevel] to the next-level experience slot at 3667 + index, but only if the new level is below the literal 98. That number is a guess about how long otomon_next_lv is. If the array is shorter, the lookup throws before the cap is reached. If it is longer, the last thresholds are never added. I'm replacing the literal with otomon_next_lv.Length in all three places, so the bound always matches the array and no table size is duplicated.

The pending-count site checks current level plus lvup_cnt, not the stored level, so the same expression has to sit in both the comparison and the index. I'm leaving the increment and the separate cap logic ahead of the else branches as they are. A test should push an otomon up to the last valid level and confirm that the last index is added and that no out-of-range access happens one level past it.